When a parameter has an unrecognised data type, the assertion in TIBCParamDesc reports the raw DAConsts.SUnknownDataType value instead of the readable message. Messages built from DAConsts constants across the IBDAC port should show the actual resource text to users and developers.

In TIBCParamDesc, the default branch of the data-type switch calls System._Assert with DAConsts.SUnknownDataType passed straight in. No buffer sizes are set for that type. The constant is probably a resource-string identifier rather than the finished text, so the assertion would print an unhelpful token. The same mistake appears wherever DAConsts values reach Exception, Db.DatabaseError or SysUtils.Format. That includes SDataTypeNotSupported, SUnknownParamDataType, SConnectionNotDefined, SNeedBlobType, SCannotPerformIfPooling, SConnectionIsClosed and STableNameNotDefined, so those calls need the same fix.

I will wrap each one in Borland.Delphi.Units.System.LoadResString(typeof(DAConsts), ...). Resolving at the call site keeps the consumers (_Assert, DatabaseError, Format) unchanged. RaiseError takes an arbitrary message string with no owning type, so there it makes more sense to pass Msg through ResolveResString. Whether ResolveResString leaves ordinary text untouched still needs checking. A test should trigger an unknown data type and check that the asserted text matches the resolved SUnknownDataType string. It should also check that SUnknownParamDataType still formats with the parameter name.